Reads of values from the parameters config file are cluttered with redundant wrapping parentheses, pointless string casts and vague temporary names like tmpStr. The config-reading code should be cleaned up so it reads plainly and stays easy to maintain, with no change in behaviour.

Here, scanCmdFooter is set by wrapping the call to CommonFunction.GetAppConfig in an extra pair of parentheses before chaining the Replace calls that turn the literal escapes into real carriage return and newline characters. The parentheses do nothing. Member access already binds to the call result, so dropping them leaves the escape replacement exactly as it is. The same wrapping appears on the SerialPort_1 to SerialPort_4 reads in the port setup code. The GPIB loading code adds a (string) cast and uses the names tmpStr and tmpStr2.

I'll strip the parentheses and casts, and rename the temporaries to savedGpibNum and savedGpibAddr so their role in the smu200 branch is clear. The casts can only go if GetAppConfig already returns string, so I need to check its signature first. Other files with the same pattern probably need the same pass. Nothing changes at runtime, so any test only needs to confirm that the footer still turns the literal escapes into real control characters.